In chase mode, a run currently only drains the energy meter. The distance travelled never grows and no coins are collected, so the chase result screen always shows zero coins and never offers the double-coins video. A chase run should cover ground at a steady pace and earn coins in proportion to the distance covered.

Right now the per-frame update in CALVILIO_GameView returns early when no run is on. Otherwise it subtracts Time.deltaTime / RUN_ENERGY_SECS from player.nEnergyMeter and checks for running out of energy. In GAME_CHASE nothing moves fTotDistTraveled or CALVILIO_Constants.nNoOfCollectedCoins, so everything downstream sees nothing. That includes the hero's addCollectedCoins, and the result screen, which is about to enable bCoinWatchVideoEnable only when coins are above zero. I'll add a fixed run speed in metres per second and a coin spacing in metres, both 10. Each frame in chase mode, distance grows by speed times deltaTime.

For the coin count, I'll set it from the floored quotient of distance over spacing rather than incrementing a counter. That way it can't drift or double-count on frames that cross a boundary. The cost is that it overwrites nNoOfCollectedCoins outright, so any other coin source in chase would be lost. I probably need to check that nothing else writes it in that mode. The update runs before the out-of-energy check, so the final frame still counts. A test should pin down that after 60 seconds of chase the count is 60 (600 m at 10 m per coin). It should also show that other modes leave distance and coins untouched, and that the result screen's video flag follows a nonzero count.